Autosave backups are currently named like "Site.0a1b2c3d.autosave.dwg". That name does not match what the recovery dialog lists, and the files look like ordinary drawings. Backups should be named in the form the recovery dialog shows, such as "Site_0a1b2c3d.autosave", so users can recognise them and the recovery code finds them consistently.

The autosave path builder hashes the document identity with an FNV-style loop (hash *= 16777619u). It then joins AutoSaveFolder with baseName, a dot, the hash as eight hex digits and ".autosave.dwg". The recovery dialog lists entries as "Site_0a1b2c3d.autosave". So the naming here disagrees with what the user sees. The file also carries a .dwg extension, which makes it look like an ordinary drawing that can be opened. I'll keep the x8 format so names still line up and sort predictably. I'll keep the invariant-culture string.Create and the AutoSaveFolder precondition. Only the separator changes to an underscore, and the suffix becomes ".autosave".

Other code probably globs or parses autosave names: the recovery scan, the cleanup that drops a closed tab's backup, and possibly a pattern like "*.autosave.dwg". These still need a look, or old and new names will miss each other. Backups left from before the rename may need handling too. A test should check that a given base name and identity give exactly "{baseName}_{8 hex}.autosave" inside AutoSaveFolder. It should also check that the hash part stays eight digits for small values, with leading zeros.